When I import several models for a provider in one run, the duplicate check only knows about services that existed before the run began. If the same model comes up twice in one import, it is added twice. It should be added only once.

Right now modelList is built once before the import loop. It takes _config.Services, filters them by provider with a case-insensitive match, and calls ToList. The duplicate check compares each candidate against that list. Each imported service goes into _config.Services, but modelList is a separate copy, so it never sees those additions. A model that appears twice in the same import therefore passes the check both times. Each pass appends a "*"-titled service, and the config is saved each time.

The simplest fix is to also add _importConfig.Service to modelList right after adding it to _config.Services. That keeps one list as the source of truth for the check. The other option is to rebuild the filtered list on every pass, which costs more for no gain. The comment describing modelList as a snapshot also needs updating. A test should import a provider list that contains the same model twice and confirm that only one service gets added.